The key generator cannot save or read its key file (License.txt) or install-date file (LicenseDate.txt) when it runs anywhere the directory separator is not a backslash, such as Mono on Linux or macOS. Finding the program's folder fails there, so writing a key or the date, or reading either back, breaks. Both files should sit beside the executable on every platform, with behaviour on Windows unchanged. This matters because these files are what let a generated key and install date persist between runs.

Four methods (probably ReadKey, AddKey, WriteDateToFile and ReadFromFile) build a path the same way. They take Application.ExecutablePath, find the last backslash with LastIndexOf("\\"), cut the string there, and append "\\License.txt" or "\\LicenseDate.txt". On a platform whose paths use '/', LastIndexOf returns -1 and Substring(0, -1) throws. Even if it did not, the appended backslash would become part of the file name, not a folder separator. The two read methods run inside a try, so how this failure shows up there depends on their catch blocks, which I still need to look at.

I'll use Path.DirectorySeparatorChar both for the search and for the join. Path.GetDirectoryName with Path.Combine would be tidier. But the four copies share one shape, and swapping only the separator keeps each edit small and easy to check. On Windows DirectorySeparatorChar is '\\', so the folder found and the file names produced stay exactly as before. The comment about "C:\App\Prog.exe" still describes Windows correctly and can stay. The overwrite behaviour of the StreamWriter and the culture-dependent long-date text remain unchanged.

Tests should run with the files beside the executable, resolved through AppDomain.CurrentDomain.BaseDirectory and deleted first. For the date, reading with no file gives "", WriteDateToFile returns DateTime.Now.ToLongDateString(), and ReadFromFile then returns that same text. For the key, reading with no file gives "". After two AddKey calls, only the second key remains, and the file holds that key followed by Environment.NewLine. An emptied file reads back as null. Passing these on a non-Windows runtime shows that the separator is handled.